The two-file overlay on the NC display form has no test covering it end to end. If one of the chosen files is missing, the user should get the Japanese "file not found" message. Once both files exist, the overlay should open a single graph window that visibly draws the first file in its color. The choices should also survive closing and reopening the form: the second file path and the colors. Without a test, a regression in the overlay flow or in saving its settings would go unnoticed.

FormNCdisp takes two paths in txtFile1 and txtFile2. btnDisp checks them and either reports a problem or opens FormGraphDispNC. On close, the form writes its settings to DispNC.ini in the working folder. The existing display tests cover single-file errors through the Dialogs helper. Nothing covers the overlay path, or the round trip of the chosen file and the ColorNC1/ColorNC2 colors through the ini file. Those asserted messages are Japanese, but TestDir.Fresh only points Curdr and DirName at a new temp folder. It leaves Globals.English as an earlier test set it, so a test's language depends on run order. I plan to have Fresh also set English to False. That goes beyond its documented purpose, which covers only the folder, but it avoids pinning the language separately in every test.

The new test writes file A, a G01 move, and file B, G18 followed by a G01 in Z and X. It first points txtFile2 at a missing path and expects exactly the message 両方または片方のファイルが存在しません。 Then it switches to B and clicks again. It expects one opened window. Through OnForm it counts pure-red pixels in PictureBox1's image, sampling every second row, and requires more than 20, so the red first-file path really is drawn. It also pins the File40 contents that the display writes: "1011", "0 0 0 5 0 10", "-9999".

After closing, the test clears ColorNC1 and reads DispNC.ini. The seventh line, index 6, must hold Red's ARGB value, so the color has to come from the saved file and not from memory. A fresh FormNCdisp must restore B into txtFile2 and keep ColorNC2 Blue. If the ini layout or the File40 format differs from this, the expectations need checking against the real writer.